The elephant behaviour script is cluttered with redundant qualifiers: an unused `using System`, explicit `this.` and `base.` prefixes, and a fully qualified `UnityEngine.Object.Destroy`. This makes it harder to read and inconsistent with the tidied animal scripts. It should read idiomatically, with behaviour unchanged.

Right now `elephantScript1` reacts to a collision tagged "Bullet" by invoking `gethit` with no delay. That plays the "death" animation with `PlayMode.StopAll` and schedules `death` one second later. `death` destroys the game object and sets `GameGUI.isGameOver`. `flydeath` only plays the animation. Nothing in the file uses the `System` namespace. Inside a MonoBehaviour, `this.Invoke`, `base.animation`, `base.gameObject` and `UnityEngine.Object.Destroy` all resolve to the same members as their unqualified forms. So the qualifiers are pure noise, and I'm doing the same cleanup in `deerHeart`.

Once `using System` is gone, `Object` would no longer be ambiguous between `System.Object` and `UnityEngine.Object`. Plain `Destroy` binds to the inherited static method anyway, so I can drop the qualifier safely. I'm not touching the string-based `Invoke` names, the timings, or the order of `Destroy` before setting `isGameOver`. A quick check should confirm the script still compiles, and that a bullet hit still plays "death" and ends the game after one second.